When a multi-part comparison string contains the "<O>" or "<o>" markers, the left, middle and right parts come out with those markers still inside them. The markers end up in the parsed polynomials. The split parts should contain only the actual expressions, so that parsing and solving work on clean input.

The three accessors for the left, middle and right segments each start from the raw `str`. They replace the comparison signs, checking `Equal1.Length >= Equal2.Length` so that the longer sign goes first and "<=" is not broken into "<" and a stray "=". They then split the result. Any "<O>" or "<o>" marker in `str` passes through untouched into the segment, and from there into the polynomial that gets built. It is unclear exactly what these markers mean. Whatever it is, they are not part of the expression text.

The simplest fix is to strip both spellings at the point where each accessor copies `str` into `use`, before the sign replacement runs. I could clean `str` once in the setter or constructor instead. But the raw string may be relied on elsewhere, probably for display, so I'll leave it unchanged. The marker text also contains "<", so it has to go before sign handling, or a "<" comparison would match inside it.

A test should take a string such as "a<O>b=c" and check that every segment comes out free of both markers. It should also check that "<=" and "<" still split correctly.